The Zelda ROM editor reads and writes the misc palettes, enemy data, tile sets and similar tables, but three tables in the ROM still cannot be edited. These are Ganon's two three-colour palettes, the dungeon door tile mappings (four directions by three door kinds, each a 3×3 block of tile codes) and the 64 overworld tile codes. Users who want to recolour Ganon, restyle doors or remap overworld tiles have to hex-edit by hand. The editor should load these tables from the ROM, expose them for editing and write them back on save, round-tripping byte for byte when nothing is changed.

Loading today fills a set of readonly fields from the byte array. One of them is _miscPalettes, read as four palettes with an 8-byte stride starting at 107153. Save writes each table back at the same offset, and each table has a plain getter, such as GetMiscPalettes, that the UI uses. Ganon's palettes, the door tile mappings and the overworld tile codes have no fields, so anything built on this class has no way to reach them. The fix is to follow the same pattern for each: a readonly field, a load step, a getter and a save step, with offsets that match exactly between load and save.

Ganon's two palettes come right after the misc palettes at 107185 and keep the same 8-byte stride, with three colours each. I'm storing them as int[][] rather than byte[][], probably so the palette editor can bind to them like other colour values. That means save has to cast back to byte, and an out-of-range value would be silently truncated. It may be worth checking how the editor constrains input. The door mappings get their own shape, byte[4,3][], indexed by direction and door kind, each holding nine bytes. The block for direction d and kind k sits at 91108 + 27·d + 9·k, so the whole table covers 108 contiguous bytes. I use Buffer.BlockCopy for both the door blocks and the 64 overworld codes at 90028, because they are raw byte runs with no per-element conversion.

Before settling on these offsets I want to confirm they don't overlap anything already loaded or saved. The comments say the overworld codes sit between the column pool and the dungeon screens, and the door mappings follow the dungeon passages. I should check those neighbouring tables' ranges so one save step doesn't clobber another. Because save writes each table back wholesale, any overlap would cause silent corruption rather than a visible error. Beyond this class, the UI or other consumers will need editors or panels that call the new getters, and those probably live in other files.

Tests should load a known ROM and save it without edits, then assert the output bytes match the input exactly across 107185–107195, 91108–91215 and 90028–90091. They should also modify one entry in each table, save, reload, and check that only the expected byte changed. That confirms the stride and indexing arithmetic, especially the 27·d + 9·k layout and the skipped bytes between Ganon's palettes.